The ferry scene hard-codes its tuning. The 4 m boarding reach and the 17.5 s ferry length that times the letterbox bars sit as bare literals. They can drift from the values the rest of the hunt uses. Both should come from one shared setting.

Right now the boarding check lets the local player board only when they are alive, the hunt is riding, the boat root exists, and their horizontal distance to the pier spot is at most a literal 4f. Height is ignored. The ferry overlay draws black bars that grow in over 0.6 s from the start. They shrink over the 0.6 s before a literal 17.5f, scaled to 11 % of the screen height. If the ferry's real duration or reach is tuned elsewhere, these two numbers silently disagree. The bars could close early or late, and the prompt could appear outside the intended radius.

I'll read both values from Plugin, as FerryReach and FerrySeconds, in the same way the cinematic and leave code are moving to Plugin.CineSeconds, WarnSeconds and LeaveSeconds. I'm not adding local constants, because the ferry timer itself, Plugin.FerryTime, already lives in Plugin. I still need to confirm that FerrySeconds matches whatever ends the ferry phase. The comment mentioning 17.5 s should probably be reworded. A test should check two things: that boarding flips exactly at the reach distance, and that the bars reach zero at t equal to FerrySeconds.